When a session's input runs out without an explicit quit command, the program just stops. The game is never closed the way closing the Unity player would close it, so quit-time work such as saving the local leaderboard record never happens. An input-ended session should close like a normal quit and keep its record.

Program.Main reads lines, echoes them when input is redirected, and passes each one to player.Execute. When the reader reaches end of input the loop ends and Main returns. Nothing calls Application.Quit, so the quit handlers that probably write the local record never run. I'll add a final step after the loop: if Engine.HasQuit is false, call Application.Quit and then run the engine briefly (Engine.Run(0.2f)) so the handlers get time to finish, much as the Unity player does on close. The HasQuit guard keeps a session that already quit from quitting twice.

To test this I want Main to drive a Game from its real start, so Game must be able to skip loading a scene. Passing scene: null will leave the load to Main. The test redirects Console.In and Console.Out, plays an example session that scores and then waits, ending with no quit command. It reopens the same DataPath and asserts the local lines are exactly "130".